In the session-validation code, several local variables have names that say nothing about what they hold. The exam-site record is `d`. The list of staff-suitability problems is `txt`. The set of unit ids from the application is `birimCek`. The loop variable that iterates over application ids is `aday`, which reads as "candidate". These names make the checks hard to follow and easy to misread. I want them renamed to say what they actually contain. Behaviour must not change in any way: same checks, same messages, same queries.

The session pre-save hook `OturumOnce` loads the qualification into `yet` and the exam site into `d`. It then uses `d` twice more. First, `YerUygun(app, d.Id, yet.Id)` and the error message built from `d.Metin("ad")`. Second, much later, as the fallback source of `performans_istasyon_sayisi` when `video_beklenen` is computed. Forty-plus lines away from its declaration, `d` gives no hint that it is a sinav_yeri record. It also collides conceptually with `durum`, which sits right next to it. I'll call it `yer`, which matches the table it comes from.

Inside the staff-assignment loop, the result of `PersonelUygunluk` is a list of problems. The code checks `.Count` on it and joins it into the `atamaHata` entry. Naming it `txt` suggests a single string, so `sorunlar` describes it better. In the helper that pairs session units with required components, `birimCek` is the id set of the application's units, from `BasvuruBirimleri`. `basvuruBirimleri` says that directly and keeps the `Where` filter readable against `OturumBirimleri`.

The post-save part has a query that finds applications still marked `oturuma_atandi` but with no non-cancelled session left. Each id it returns is passed to `BasvuruDurumYaz` to reset the status to `onaylandi`. The loop variable is called `aday`, yet the query selects `basvuru.id`, not a candidate id. Candidate ids exist elsewhere in this domain (`aday_id` on session lines), so the name invites a real misreading. `basvuruId` is the right name, and it matches the parameter name already used in the helper above.

I'm keeping this a pure rename rather than restructuring anything. I won't extract the site lookup, and I won't reshape the suitability loop. Each change is local, and none of the new names collides with an existing local in the same scope. `yer`, `sorunlar`, `basvuruBirimleri` and `basvuruId` don't appear elsewhere in these method bodies, as far as I can tell. I should still scan each method once for shadowing before building. `basvuruId` in particular appears as a parameter of the earlier helper, but that is a different method, so there is no clash. Message strings, SQL text and call arguments stay byte-for-byte the same, so user-facing output doesn't move.

The same kind of cleanup is being done in sibling files, so I'll apply it consistently there too. In the success summary, `adaySon`, `zaman`, `bas`, `bb` and `d` become `ilkBasari`, `suresiDoldu`, `basarilar`, `basarili` and `durum`. In the personnel and definition hooks, `k_id` becomes `kullanici`, `var_` becomes `engel`, and the `CY.Veri.Tr.TrBuyuk` calls are shortened to `Tr.TrBuyuk`. In the demo seeder, `madd` becomes `maddeler` and `hepsiSecmeli` becomes `maddesiz`. The shortened `Tr` calls only compile if `Tr` resolves to the same type in those files. It is already used unqualified there, for example `Tr.Kisalt`, so probably fine, but I'll confirm at build time.

A refactor like this mostly needs the existing behaviour pinned down. Useful checks would cover a few cases. Saving a session whose site isn't in the qualification's suitable-site list should raise the same message, starting with the site name. The `video_beklenen` fallback should still use the site's station count when no station numbers are set. A staff-suitability failure should still produce the same `atamaHata` text. Cancelling the last active session of an application should still return it to `onaylandi`. A clean compile plus those scenarios is enough.